Background asset preloading in GameController currently starts only when the device is on mobile data, and it stops as soon as the device leaves mobile data. That is backwards. It spends users' cellular data on bundles they have not asked for, and it never runs on Wi-Fi. Preloading should start only on Wi-Fi and stop once Wi-Fi is lost. The existing editor and QA exclusions should stay in place.

Right now the startup path starts the LoadViaWiFi coroutine when Application.internetReachability equals ReachableViaCarrierDataNetwork. The device also has to be outside the editor and not in the QA environment. Inside the coroutine the same enum is used in two places. One is after each bundle's 3-second wait, and the other is after each island bundle's 60-second wait. At each, the coroutine yields break when reachability is no longer carrier data. So the coroutine's own name and its intent disagree with its behaviour. The comments describing "mobile data" match the wrong condition, not the intent.

The fix is to compare against NetworkReachability.ReachableViaLocalAreaNetwork in all three places. The start gate and both mid-loop checks have to flip together. If they don't, the coroutine would start on Wi-Fi and then abort at the first check. The comments should say Wi-Fi. The isEditor and IsQAEnv conditions and the wait lengths stay as they are. One edge case is that Unity reports LocalAreaNetwork for wired and Wi-Fi alike, which is acceptable for this purpose. A test or manual check should confirm three things. Preloading begins on Wi-Fi. It never begins on cellular. Switching from Wi-Fi to cellular mid-run stops it at the next check, after the 3- or 60-second wait.